Swimmers have no working way back aboard. The boarding point and ladder sit off the port side, but climbing aboard is meant to happen at the open stern, near the centreline. The end-to-end test should also prove that a player overboard can climb back aboard, not just teleport onto the deck.

Today the test knocks the player overboard with "crew 0 -3.3 -.9 -1" and checks for swimming. It then calls "placecrew" to put them back, so the real boarding path is never exercised. The boarding point sits at (-2.6, .9, -1), beside the port bulwark. The comment about LorrenixSwimmer.BoardingCandidate says swimmers board behind the stern near the centreline, so the old point and the "Boarding Ladder" probably never line up with where a swimmer can reach. I am moving the boarding point to (0, .9, -4.85) and placing a "Stern Ladder" Board action at (0, .9, -5.2), both in the scene setup and on the enemy ship.

In the test I use "water 0" to put the player in the water. I then call it again, which probably places them at the stern. The player looks at the ladder position with "look-local 0 .9 -5.2" and uses Secondary. The test should pin two things: swimming ends, and the swimmer's position lies inside state.ship. It waits up to 10 seconds. On failure it reports state.notice so a refused boarding explains itself. I still need to confirm what a second "water 0" does.